The Brazilian Portuguese description for the "Activated Latch Explode On Death" sigil gives the wrong activation cost. It tells players that activation costs 2 energy, but the English source says the cost is 1 energy. The translation should state the same cost as the source so that players are not misled about how much energy the ability needs.

For the "Activated Latch Explode On Death" sigil, the code calls SimplifiedChineseLanguagePackPlugin.Translate with Language.BrazilianPortuguese. The English key is "When activated for a cost of 1 energy will allow the owner to give a creature Explode On Death.", but the Portuguese value says "Ao ativar por 2 de energia". The number was probably carried over by mistake from a similar entry. The fix is to change the 2 to 1 and leave the rest of the sentence alone, so the terms "Estrondo" and "dono" still match the sigil name and the other entries.

The name entry for this sigil, "Trava Ativável de Estrondo", needs no change. The other activated-latch descriptions, such as Nano Shield, are probably worth a look for the same kind of cost mismatch, but I will only fix what I know is wrong. A check should confirm that the Portuguese text for this key reads "1 de energia" and that the English key itself stays exactly the same, because the lookup depends on it matching.